Vacation calculation gives home workers (Bedolgozo7) the wrong base leave. Regardless of age they should always get 20 days, while regular employees (Alkalmazott2) keep their age-based allowance, for example 28 days at 42. Payroll leave figures depend on this.

In `SzabadsagSzamitas`, the `Bedolgozo7` case sets `redukaltSzabadsag = 20` in a standalone `if`. The next statement starts a separate `if`/`else if` chain: `Kozfoglalkoztatott4` gets 20, `SzakmunkasTanulo3` gets 0, and so on. Because that chain is evaluated independently, a home worker still falls through it. Probably a trailing `else` then overwrites the 20 with the age-based value. The simplest fix is to turn the `Kozfoglalkoztatott4` check into `else if`, so all the employment-type branches form one exclusive chain. I could instead return early after the `Bedolgozo7` assignment, but that would skip whatever the method does with `redukaltSzabadsag` afterwards, and that code still needs a look. The value set for `Kozfoglalkoztatott4` and `SzakmunkasTanulo3` stays unchanged.

A test should pin down both sides with the same birth date, 1980-05-05, and `false` as the third argument. An `Alkalmazott2` should get 28, which shows the age-based path still works. A `Bedolgozo7` should get exactly 20 despite being of an age that would otherwise give 28.